The sandbox tests do not yet cover building a wall from the build menu, which is job 8. Nothing checks that the stones of a new wall sit on the half-stone grid with the lowest row resting on the ground. Nothing checks that a stone picked by looking at it opens its own edit menu, or that deleting it from that menu removes exactly one stone. Without such coverage, a regression in wall placement or stone editing would go unnoticed.

The raster test class already drives the build menu and rail-laying menus through the minimized scene. The wall flow is not exercised yet. I can reuse SandboxBauTests.Bauen to get a host with the build menu. From there the test clicks ButtonMauerBauen, then ButtonNeu in the selection menu, then ButtonFertig in MenueWand. It then waits enough frames for the wall to be stacked under InstObjekte/Wand2. For each Wuerfel2 child I assert that x is a multiple of 10, which is the half-stone bond. I also track the lowest y, and the minimum has to equal 10, which pins the seating on the ground. To delete, I pick with SandboxBauTests.Anwaehlen(host, 5), then click ButtonWuerfel in the object menu and ButtonDelete in UntermenueWuerfelObjektBearbeiten. After that the Wuerfel2 count should be one fewer.

The minimized scene registers only the buttons it lists, so the scene description has to grow with the test. The object menu's GruppeWuerfel buttons (Fenster, Tuer, Wuerfel, Wand, Etage) need registering. So do the stone edit menu with Malen and Delete, and UntermenueAuswahlObjektBearbeiten with ButtonPSelektObj, which the pick probably touches. Frame counts are a guess. 120 frames for stacking is probably generous, but if the build is slower the stone count will be short and the grid check may pass vacuously. Asserting the minimum y, and not only the grid, guards that somewhat.